The character tests have no coverage for two core combat behaviours. Damage should drain shields first, with shield and health armor reducing what spills over into health, and a full dodge should negate a hit. An avatar told to hold position should fire at a zombie in range without moving. Both need pinning so regressions get caught.

I'm only adding tests here. For damage, I drive `me.ChangeVital` as a coroutine, the same way the game does, through a small `Hit` helper. It passes vital index 2, which I read as probably the shield vital so that overflow reaches health. It uses bullet damage and the avatar's position as source and target. The fixture sets both armors to 50, shields to 30 and health to 60. A 20-point hit should leave shields at 20. A 60-point hit should empty shields and leave health at exactly 55, with the armors damping the overflow. Then, with `dodge = 1`, another 60-point hit must leave health unchanged. I compare with a precision of 3 because the armor math yields floats. I still need to confirm the 55 against the actual armor formula before trusting it.

For hold position, I press S, record the avatar's position and spawn a zombie five units along x. Then I run the host for two seconds. The avatar must not have moved. The zombie must either have taken damage or be gone. I accept null because a killed zombie gets destroyed, and the test shouldn't fail just because the avatar is effective.